In the scene built for tests, right-clicking a player to open their panel doesn't work: the panel opens, and then the UI's right-click-to-close handling shuts it again on the same click, so it never stays up. A right click on a player should open the panel and leave it open. Separately, the scene doesn't set up the tutorial steps for the first time the item shop, the player roster and the achievements screens are opened. Those screens should show their tooltips in the test scene as they do in the game, so tests can cover these flows.

The scene builder creates `NewDragHandler` and `ObjectDragHandler` early, right after `SkillHandler` and before `MiniGameController` and all the panels. Here `NewDragHandler` gets its Player, Tile and SlotObject layer masks. The drag handler is what reacts to a right click on a player and opens that player's panel. The UI panels are created later and also react to a right click, by closing what is open. Update order probably follows creation order in this harness, though I need to check how the engine steps objects. If it does, the drag handler opens the panel first and the UI then treats the same right click as a close. The panel is gone before anyone sees it.

The simplest fix is to create both drag handlers last, after every `Panel<...>` call, so they handle a click only after the UI has had its turn. The layer mask setup stays exactly the same. I'll add a comment saying the order matters, because nothing else in the file shows it. Another option is to have the UI ignore a right click that the drag handler has already used, or to mark the click as consumed. But that means shared state between unrelated components. The builder already decides the order, so ordering is the smaller change. I still need to check that no earlier-created component looks up the drag handlers by name or type during setup, since they won't exist yet.

While I'm in the tutorial setup I'll also fill in the event lists for first opening the item shop ("ToolTipItemShop ToolTipTrashCan"), the player roster ("ToolTipPlayerRoster") and achievements ("ToolTipAchievements"). The `Tutorial` class needs fields for these. A test should right-click a player, step a frame, and check the panel is still open. Other tests should open each of those screens for the first time and check the expected tooltips appear.